The session type used across the UI is still referred to as `ActiveSession`, while the data layer now exposes it as `Session`. The databoard base control, its subclasses and the record page pieces should use the current session type so the UI builds and stays consistent with `SessionManager`.

In the databoard base control, the `OnSessionChanged` hook and `RegisterToSessionMeasurementDatas` both take `ActiveSession`. Elsewhere the same name appears in overrides, record page handlers, the carousel factories, the more-info pages and `RecordPageModel`'s generic argument. Most of these read sessions from `SessionManager.CurrentSession` or from `SessionChangedEventArgs`. Since the data layer now names that type `Session`, every signature that still says `ActiveSession` must switch. I do a straight type rename rather than adding an alias or an adapter, because nothing here depends on a distinct "active" type and an alias would only hide the mismatch.

The override signatures in subclasses have to match the base exactly, so they must change along with it. Casts such as `sender as ActiveSession` must change too, or they will not compile. A `nameof(ActiveSession.Notes)` binding path needs the same update. Two `using` directives probably become unneeded and can be dropped. A compile of the full project, plus a quick check that session start and stop still refresh the databoard tiles, pins this down.